The doc comments in the test helpers, Ambiente among them, are written in Portuguese. Readers who don't know Portuguese can't follow them. Translate the comments into English across the test support code and the sample main forms. Code behaviour must stay exactly the same.

Ambiente has two summary comments in Portuguese. One is on the class: it copies dados/ into a temporary folder pointed to by FOLHA_DADOS and starts a program through RadarWinApp.Run on an STA thread. The other is on Executa: it runs the program the way EntryPoint.Main does, calls acao with the form when it appears, then closes the form. The sibling helpers such as Tela, the test classes and the MainForm samples carry the same kind of comments, so they have to be translated together. Otherwise the project ends up half in one language.

I am translating only comments. Identifiers like Executa, acao and FOLHA_DADOS stay as they are, because renaming them would touch every call site for no gain. The comments keep referring to those Portuguese parameter names as they appear. The meaning has to carry over exactly, for example "STA thread" and "closes the form". Nothing executable changes, so no new test is needed beyond the existing suite building and passing as before.